The parameter controls in the ElroRel UI still read, write and poll device values through the old KlaModInt singleton. The device interface is now exposed as MelvatecModInt, and every control needs to talk to the device through it so that values still reach the hardware.

This combo box control calls KlaModInt.GetInstance() in three places. It writes the selected value through WriteValue when the selection differs from oldIntValue. It checks DataChanged before refreshing. It reads the current value with ReadValue while updateActive is set, so the selection change does not echo the value back to the device. The other controls in ElroRel do the same thing: a second combo box, the checkbox, radio, text box and date/time controls. They also use WriteValueFloat, WriteStringValue, ReadStringValue and ReadValueFloat. All of them have to move to MelvatecModInt together, or the project ends up split across two device interfaces.

I am swapping the class name at each call site and leaving the arguments and control flow as they are. It is tempting to wrap access behind a shared helper, but that would widen the change without any need. MelvatecModInt probably keeps the same method signatures and singleton pattern, which I still need to confirm. Any test should pin two things. A changed selection writes exactly once through the new instance. A refresh where the value has not changed leaves the selection alone and sends no write back.